The hero and weapon panel code in MenuButtons has built up noise that makes it harder to read and review. It casts values that are already floats, calls ToUpper twice on the same localized label, and leaves a stray empty statement after a line in the gun panel. None of this changes what the player sees, but it hides the real intent, such as how each fill bar is computed, and it invites copy-paste mistakes. The redundancy should go, while every fill bar value and every button or ammo label stays exactly as it is today.

Right now the hero panel sets six fill bars, including heroAttackFillBar, heroAttacKSpeedFillBar and heroPanelArmorFillBar. Each one reads a PlayerPrefs integer for the hero, casts it to float, and divides by an entry from heroMaxAttack, heroMaxAttackSpeed, heroMaxDamage, heroMaxHealth, heroMaxSpeed or heroMaxArmor. That entry is also wrapped in a float cast. The comment above these lines describes the intent, a 0–1 fill where melee 20 against a cap of 40 gives 0.5. Elsewhere, purchaseText and upgradeText get their localized "Upgrade" or "Buy" string with ToUpper applied twice. The ammo label line for gun 2 ends with an extra empty statement.

The cause is accumulated redundancy, not a bug. Once the numerator is cast to float, C# promotes the other operand and does floating-point division whatever the denominator's type is. The second cast adds nothing. Uppercasing a string that has already been uppercased leaves it unchanged, and the trailing semicolon is a no-op. I want the numerator cast to be the one place that carries the meaning "this must be float division", so a reader does not wonder whether the denominator cast matters.

I could remove the numerator cast and keep the denominator cast, but that would be worse. Whether the division stays floating point would then depend on the declared type of the heroMax arrays, and I would have to check that type. Keeping the cast on the left operand and dropping it on the right gives the same result no matter which numeric type those arrays hold. I also leave the level text alone. It deliberately relies on integer division of attackSpeed, so 12 and 13 both show level 2, and adding any cast there would change what is displayed.

For edge cases, a zero entry in one of the max arrays behaves the same before and after. Float division by zero still yields infinity or NaN, and the change neither fixes nor introduces that. The fill amount still depends on the stored PlayerPrefs key, including the oddly spelled "healt" key, which I must not rename because existing saves use it. Removing the second ToUpper cannot change the labels, since the first call has already produced the uppercase form.

The same kind of tidying probably belongs in the companion scripts. MenuController computes the screen ratio with a redundant cast and wraps the mission numbers in an int cast they already have. PlayerMovement divides health by maxHealth with a double cast. PlayerShooting builds a masks list it never uses and casts the result of LayerMask.GetMask. ZombieController converts a float product back to int where integer arithmetic would do. Each of these should keep its current value: the health bar, the mission labels "Mission#1" onward, the ratio comparison against 0.5625, and the explosion damage of twice the base damage.

A test should pin down that each hero fill bar gets the same fillAmount as before for a few sample stat and cap pairs, for example 20 over 40 giving 0.5. It should check that the purchase and upgrade labels are the uppercased localized strings, and that the gun 2 ammo label still reads the magazine size, a space, and the uppercased "Ammo" text. It should also confirm that the level text still uses integer division, so attackSpeed 12 and 13 both display 2.